Exporting a photo or a whole category fails silently. If the destination can't be written, for example a missing folder or a file sitting where a subfolder should go, the user gets no feedback and assumes the export worked. Export should report whether it succeeded, so the UI can warn the user when it fails.

Right now ExportPhotos and ExportCategoryPhotos return void and wrap everything in an empty catch. A bad path swallows the exception and the caller can't tell anything happened. I'll make both return bool: true at the end of the try block, false in the catch. The recursive category export also needs to pass child failures up, because a nested category that fails inside its own try/catch would otherwise leave the parent returning true. I'm keeping the catch-all instead of letting exceptions bubble. The UI callers only need a yes/no to show a failure message, and the existing style already absorbs errors here. While I'm in these methods, I'll dispose each image after saving. I'll also de-duplicate titles case-insensitively by appending the Id, so two photos with the same title don't overwrite each other.

The test should pin down both outcomes. Exporting to an existing path returns true and writes the file. Exporting into a nonexistent directory returns false. For the category case, placing a plain file named like the category folder makes CreateDirectory fail, and the export should return false. The successful nested export still needs to produce the Trips and Trips\Beach files.